The instructor side has no startup sequence of its own. Its network service and the missions screen's model are not brought up in a defined order. The instructor scope should start the network service first and then the missions model, the way the PI and PS scopes already start theirs.

The static initialization lists for the PI and PS scopes live side by side in InitializationList: a pre-hook list, a post-hook list and a service list for each. The PI lists set PIModel as a post-hook, for example. The instructor scope has no lists there. So a new InstructorOrchestrator, built like the others on HookOrchestrator, would have no order to pass in. I'm adding three instructor lists next to the PI ones. The pre-hook list is empty. The post-hook list holds MissionsModel, the missions screen's model. The service list holds IInstructorNetworkService, so the network service starts before the model that relies on it.

This needs usings for the Missions and Services namespaces. The installer passes these lists as named parameters, so the parameter names must match the orchestrator's constructor. I'm keeping the lists in this central place rather than inlining them in the installer, to match the existing pattern. Two things still need a look: that MissionsModel actually resolves as an IHook, and that the network service is registered as an IInstructorService. A test should check that the orchestrator initializes the network service before MissionsModel.